Customers set up as "Excel" never get their files imported. Files for Brarito and Torlafen-Market are read through paths that no longer fit those customers' files. Sending PLU data to SM120 scales over FTP does not go through the FTP client the way that client expects.

What I want:
- An Excel customer's file with rows is picked up and imported like any other customer's.
- Brarito and Torlafen-Market files are read and stored the way those formats now require, the same way at both the detection and import stages.
- Each SM120 scale receives its file over FTP on the standard port.

The worker runs in two stages. timer1 checks the configured customer, reads the pending file into dt, and only a file with at least one row goes on to import. At that point timer1 is switched off and timer2 does the real work. timer2 already has a branch for "Excel" that reads the file with obj.Excel_File. The comment next to it says the problem directly: timer1 has no Excel branch. For that customer dt is never filled in the first stage, so the file never reaches the import stage. The fix is to give timer1 the same Excel branch, reading with obj.Excel_File, so both stages agree. Once that exists, the comment that warns about the gap is no longer true and should go.

Brarito is read in both timers with obj.Brarito_Input_File. I am switching both calls to ExcelHelper.Brarito_2_Data. The two calls have to change together. If timer1 reads the file one way and timer2 another, the row-count gate in timer1 could pass a file that timer2 then reads differently, or hold back one it could import. The Process_Code routing in timer2 stays as it is: "1" goes to Brarito_1, "0" to Brarito_0, anything else to neither. That routing only holds if the new reader still gives a Process_Code column with those values, and I still need to check that before relying on it.

Torlafen-Market follows the same pattern. Both timers call Import.TorlafenMarket_View, and timer2 then stores the rows with obj.TorlafenMarket_AddPLU. Both move to the ObnoRex pair, Import.ObnoRex_View and obj.ObnoRex_AddPLU. The view and the adder have to match, because the adder expects the column layout the view produces. Mixing a new reader with the old adder is how rows get silently dropped. The rest of that branch stays the same: the status label, the AddLog entry and Move_File_Hyper. The count in the message still comes from Import.Imported_Count1. That only stays right if the ObnoRex path updates that counter, and I still need to check that it does.

For the SM120 upload, each scale is first processed with SM120_Processing and then sent plu0uall.csv over FTP. The FtpClient in use probably takes the port as its own argument and names its send method Put rather than Upload. So I pass 21 between the address and the credentials and call Put. The error handling stays per scale: a failure is recorded in Results, and the loop moves on so the other scales are still sent. I am not changing the credentials or the file name.

For testing, the things to pin down are these:
- An "Excel" customer file with at least one row switches timer1 off and is imported by timer2.
- An empty file of any of these formats does not move on.
- A Brarito file still routes rows by Process_Code, with a code other than "1" or "0" landing in neither table.
- A Torlafen-Market file gives the same row count in the label as the rows actually stored.
- Against a test FTP server, plu0uall.csv arrives on port 21 for each address.
- One unreachable scale in the list still leaves a success entry in Results for the others.